Child windows in Warrants forget where they were. If I move or resize a screen such as the stop-payment window, or widen its grid columns, the next start opens it in its old place with the old widths. Only the main window's size and splitter position survive a restart. Every window whose layout is read at start-up should have its position, size and column widths saved when the program closes, so it comes back where the user left it. It matters because users arrange these screens once and expect that arrangement to stay.

At start-up the program reads a set of layout strings out of the GENERAL settings section into shared fields on modGlobal. These are the __…LocSize and __…ColWidths fields for the hand-warrant, PDF viewer, stop, reconciliation and WAR screens. The forms update those fields while they are open. When the main form shuts down, its save routine calls QSSXDSProxy.AddSettingsUpdate for frmMainLocSize and frmMainSplitDist and saves the warrant presets. Nothing writes the child-window fields back, so whatever the user did to those windows is lost at exit. That is the whole bug.

The pattern in frmMain suggests writing one AddSettingsUpdate line per key. With about forty keys, that would be a long block that has to be kept matched by hand against the start-up reads. Instead I keep a single table in modGlobal that pairs each settings key with the name of the field that holds it, and add one routine that loops over the table. The routine reads each field by reflection with GetType(modGlobal).GetField and writes it back under its key. frmMain's save routine then calls this routine after the presets. Putting the pairs side by side makes a mismatch easy to see. The keys don't always follow the field names: frmVwWrAPYPdf goes with __frmViewWarrantAPYPdfLocSize, and the PDF column keys are shortened too. So I take each key from the one start-up actually reads, not from the field name. I still need to check EntryPoint entry by entry so the table agrees with it exactly.

I only queue an update when the value differs from what QSSXDSProxy.SettingValue currently returns, with "" as the default. That way an untouched window causes no write. A layout that was never set and is still empty is also left alone and doesn't create an empty entry. The last argument stays False, the same as the existing frmMain calls.

Reflection has one sharp edge. If a field name in the table is misspelled or the field is not public, GetField returns Nothing, and if the field is not shared, GetValue(Nothing) fails; either way the save throws during shutdown. I accept that because a test that starts and closes the program runs the routine and will fail loudly. The alternative is silently skipping a window. CStr on a Nothing field value gives Nothing, which the comparison treats as an empty string.

The test harness needs one change. StartProgram always calls FreshServer, so a second start wipes the settings the first run saved. I add an optional sameData flag that skips the reset. That makes a restart test possible.

The test should open WRSTOP from the main form and move frmWRSTOPS to 123,45, then close it and let the program shut down. Next it clears __frmWRSTOPSLocSize so the value can only come back from the settings. Then it starts again with the same data and asserts the field starts with "123,45,". That covers the whole path: the form updates the field, shutdown saves it, and the next start reads it back under the same key.